Opening or saving a document is fragile. When a file cannot be read or written, because it is corrupt, missing, locked or in a folder without access, the error escapes and takes the app down instead of telling the user what went wrong. Reopened documents can also show their slides in a different order than the one they were saved in. Some content, such as highlighter ink and the coordinate system, may not come back after a reload. Saving and reopening a board should round-trip faithfully, and failures should be reported without losing the current board.

Right now `Open` calls `_storage.Open` on the full path. It turns every entry in `model.Slides` into a `Slide` in the order the storage hands them back, applies the saved slide size when it is positive, calls `board.Clear(slides)` and records `FileName`. `SaveAs` builds a `DocumentStorageModel` whose `BoardSaveInfo` already carries `SlideIds` in board order, sets the name and version, and writes it. Neither method catches anything, so a storage or file-system error escapes straight out of the menu command.

The ordering problem comes from `model.Slides` following the zip's file listing rather than the board. The save side already records the true order in `SlideIds`, so the load side only has to honour it. I'll put that ordering in a small public static helper that sorts `model.Slides` by each info's index in `model.Board?.SlideIds`. Keeping it static and taking only the model means I can test it without a board or a file. I prefer this to changing how the storage lays out zip entries, because documents that already exist must also open in the right order. When `Board` is null, every key is null. `OrderBy` is a stable sort, so the storage order is then kept unchanged. The same stability keeps ties in their original order.

For failures I'll wrap each body in a try with an exception filter for `StorageException`, `IOException` and `UnauthorizedAccessException`. Those are the failures a user can cause with a bad or locked file. Anything else still propagates, so real bugs aren't hidden. The message goes through `ServiceManager.DialogService.Show` along with the file name. In `Open` the model is read and mapped before `board.Clear` runs, so a failed read leaves the current board and `FileName` as they were. In `SaveAs`, `FileName` is only updated after `_storage.SaveAs` returns. I still need to confirm whether the storage can leave a partial file behind on failure.

Round-tripping also depends on the save-info types being registered before a load happens. The coordinate system's assembly is currently loaded in the function-draw module's `Initialize`. That probably runs too late, or not at all, when a document is opened, so I'll move that `SaveInfoProvider.Load` call to application startup next to the other assemblies. `HighlighterInkSaveInfo` lacks a `SaveInfoContract`, which probably keeps it from being recognised by the provider, so it needs one. Other save-info types should probably be checked for the same gap.

Tests should cover a model whose slide list is shuffled relative to `SlideIds` and confirm the helper returns board order. A model with no board should come back in storage order. Opening a nonexistent or corrupt file should show the dialog rather than throw, and leave the board's slides and `FileName` untouched. A saved board containing highlighter ink and a coordinate system should reload with both present.